The fog mesh is sized for a fixed 1024×768 screen, so its cells and texture coordinates stop matching the play area whenever the game runs at a different design resolution. The fog should cover and map onto whatever screen dimensions the project targets.

In FogMesh, the cell size comes from dividing 1024 and 768 by densityX and densityY. The UVs divide each vertex position by the same two literals. Both the geometry and the texture mapping are tied to one resolution. When the target dimensions change, the fog either falls short of or overruns the screen, and the UVs no longer span 0 to 1 across it. The project already has dScreen.needW and dScreen.needH, which probably hold the intended design width and height. I will read from those in both places instead of adding another pair of constants that could drift apart from them.

The two spots must use the same values, or the UVs will stretch relative to the vertices. I still need to check that needW and needH are set before this setup code runs; if they are zero, szX and szY come out as zero and the UV division breaks. A test should confirm that for a non-1024×768 size, the outermost vertices reach the screen bounds and the UVs run from 0 to 1.